Work order status in the work-order view models and in the viewWODMinimal data row is typed as an int. That means the screens only get a bare number and never a readable status. The status should come through as text in those view models and the data row, so consumers show it without decoding numbers.

At present, WorkOrderStatus is declared as int in two view models. One is the view model that carries WorkOrderDetails. The other is the second work-order view model next to WO_StartDate. In the viewWODMinimal row, WorkOrderStatusEntityColumn is registered with typeof(int), and the virtual property reads it through GetColumnValue<int>. Once the view's column yields a status string instead of a code, the int typing no longer fits. I keep the getter's generic argument, the column type and the view-model property types consistent. If they disagree, Get/Set and GetColumnValue would probably fail to convert or quietly produce a default.

I'm switching all of these to string rather than adding a second text property next to the int, which the pattern here would also allow. Keeping one WorkOrderStatus avoids two fields that can drift apart. The viewWODMinimal view itself probably has to return the status as text, and that still needs a look. So do any comparisons or filters that treat WorkOrderStatus as a number, and any mapping that copies it between types. A test should confirm that a row's status string reaches the view model unchanged, and that a null status stays null instead of throwing.